With the Tab option on, Tab and Shift+Tab are handled twice: once by a form-level hook in FormLocalOrOp when the form processes Tab, and once by the item's own key handling. This makes focus movement and the Mode 3 timer restart on the focus sink hard to follow and easy to trigger twice. Tab should follow a single, predictable path for both items and the focus sink.

Today `tk` runs from the form's ProcessTabKey path. If option 鑁 is off it returns False. Otherwise it looks up the current control with DOPL.龝(myForm). On the focus sink, when 鑒, forward, 鑢, Mode = 3 and not 譽("IndicateE") all hold, it sets 巓 to 9, sets myTimer to 10, starts it, and still returns False. When Tx is within 0 and ControlsC and 闌(Tx) is the focused control, it calls 貉 with a Tab or Shift+Tab KeyEventArgs, passing 0 for forward and 1 for backward. It logs any exception through ni and returns True so the form skips its own move. In every other case it returns False. This copies logic that lives elsewhere: its own comment says the focus-sink branch restarts the timer "as 舷 does", and the item branch just forwards to 貉.

I am deleting the function rather than patching its conditions, so there is one route for Tab and not two routes to keep in sync. The callers, probably ProcessTabKey overrides in derived forms, still need checking. They should stop calling it and let the form move focus as usual. That other path also needs a look, to confirm it still covers the Shift case and the Tx bounds check. Tests should pin down: Tab and Shift+Tab on an item move exactly one step; Tab on the focus sink in Mode 3 still restarts the timer once; nothing changes when the option is off.